When a street object with a vehicle node is pooled and reused, its vehicle is not pushed ahead again. The first time, the fetched vehicle sits 70 units ahead of it (speed 22). On reuse it should get the same placement, or traffic on recycled street pieces ends up wrong.

Today the object (`loco` in the street test) places the vehicle from its `PrefabNode` ahead of itself on first use. The existing test checks that the bus is 70 units ahead in z, level in x, and then stays parked. The push probably runs once, from `Start` or behind a one-shot flag. Disabling and re-enabling the object for reuse then never repeats it, and the newly fetched vehicle stays where the node put it. The natural fix is to redo the push, or clear its flag, when the component is enabled. I prefer that to having the pooling code reset it from outside, which keeps the behaviour local to the component. I still need to look at how the node hands out its object.

Edge cases: the node's own game object has to be reactivated before it fetches again. The vehicle it returns may be a different instance, so the test must fetch it again through `GetPrefabObject` rather than reuse the old transform. The test should disable and re-enable the object, reactivate the node, step one frame, and assert the new vehicle is again at z + 70. The existing "still parked" check then runs against this re-fetched vehicle, which shows the push happens only once per use.